Downloading ads info is only tested against a server that answers with an error. If a server accepts the connection and then never replies, the download should still give up and report failure within about 5 seconds instead of hanging the app. This needs test coverage.

Today DownloadAdsInfoGivesFalseOnAServerError serves an empty content directory through World.Serve and checks that Download of the "ads" URL returns (false, null). That only covers a server that answers. A host that accepts the connection and then stays silent is a different failure. It probably leaves the request waiting far longer than a player would tolerate, unless the download code enforces a timeout, which I still need to check and probably add in the download path.

I'll turn the test into a Theory over a silent flag. In either case I start a TcpListener on loopback at port 0. It accepts connections but never writes a response. I build a localhost URL from its LocalEndpoint port. In the other case I keep the World.Serve URL. Both cases must yield (false, null), and I stop the listener afterwards. Ideally the test should also pin the 5-second bound so a regression to an endless wait fails quickly.